The game test classes each carry their own copy of the same setup and teardown. Each one points persistent data at a fresh temp folder, selects the Test scene, boots frames, installs a single-player broadcaster, and afterwards destroys the buildings it made and unloads everything. These copies have already drifted: the teardown order differs between classes. New test classes should get the same isolated scene and cleanup without copying that code again.

Today GameCoreTests and GameWorldTests both implement IDisposable with almost identical constructors. Each sets NORVELIA_PERSISTENT_DATA to a GUID-named temp folder, sets NORVELIA_SCENE to "Test", reloads PlayerPrefs, calls Frames.Boot and installs a SinglePlayerBroadcaster. Each keeps a private list of BasicController buildings. GameCoreTests has a generic Built helper for that list. GameWorldTests adds to the list by hand inside Building. The Dispose methods already disagree. GameCoreTests disposes Generator.active before Frames.UnloadScene, and GameWorldTests does it the other way round. That is exactly the drift that copying invites.

I'll move all of this into an abstract base class that owns the building list, a protected Built<T>, and a single Dispose. Both classes then derive from it. A helper class that each test calls would still leave every class to wire up its own IDisposable, so a base class fits better. For the unified teardown I'm taking GameCoreTests' order, disposing the generator before unloading the scene. GameWorldTests switches to that order, and its tests need a run to confirm nothing depended on the old one. GameWorldTests.Building then becomes a one-line call to Built. The public static Reference and Building helpers on GameCoreTests stay, because GameWorldTests calls them. The Asset and Write helpers in GameCoreTests look unused, so I'm dropping them, after a project-wide search to make sure.

No behaviour under test changes. The check is that both suites still pass, and that each test still gets its own data folder, with buildings destroyed afterwards.